In the popup-menu code that lists names from the N3A form, two local variables have misleading names. The formatted amount is held in the misspelled "saveAmmount", and the number of named N3A instances is held in "max", which suggests an upper bound. Rename both so the code says what they hold. Behaviour and menu text must stay exactly the same.

The code walks the N3A instances with GetFirstMultNoInForm and GetNextMultNoInForm. For each instance it reads the name from field 196000003L. It formats an amount: the negated value of 196010036L when that field is non-zero, otherwise 196010035L. When the name is non-empty, it builds a "Från N3A: …" menu item and increments a counter. After the loop, a counter of zero makes the menu show "Inga namn inmatade på N3A blanketten/blanketterna." The string variable is misspelled and says nothing about its content. The counter is called `max`, but it is never compared against a limit; it only counts named instances. I am renaming them to `amountText` and `namedCount`. The existing comment already describes the counter's role, so the new name matches it.

This is a local rename only. No signatures, fields or other files change. I am also leaving the logic alone. For example, `popUpMenuItems` is reallocated with a single slot for every named instance, and that probably deserves its own look rather than being bundled into a naming cleanup. A test should pin down the menu text for a named instance with a positive amount, for one where 196010036L is set (shown negated), and for the fallback item when no names are entered. All three should be identical before and after.